The group header render handlers in this report class (the BeginRender and EndRender handlers for En_têteDeGroupe1 and En_têteDeGroupe2) wrap every text component in an explicit cast to StiSimpleText before resetting its TextValue or calling SetText. The casts add noise, make the handlers harder to read, and probably trigger redundant-cast warnings. I want these handlers to address the Texte components directly while behaving exactly as they do now. The group totals must still be cleared when each group starts and filled in when it ends.

Each group header has a pair of handlers. The BeginRender handler calls Init on every running sum, such as Texte13_Sum and Texte20_Sum, and then clears the matching text component's TextValue. The EndRender handler calls SetText on each component with a StiGetValue delegate that points at the matching _GetValue_End method. That delegate is what later fills in the computed total. Every one of these accesses goes through ((StiSimpleText)(TexteNN)), even though TextValue and SetText are used the same way on every component.

The casts look redundant. The fields are probably declared as a Stimulsoft text type that already derives from StiSimpleText, so the cast converts nothing. It just makes each line harder to scan and probably produces analyzer warnings. The simplest cleanup is to call the members on the fields directly. There are fourteen sites across the four handlers: four in each handler for group 1, three in each handler for group 2. The Init calls and the order of the SetText calls stay exactly as they are. Group 1's EndRender keeps the order 13, 18, 17, 16, and group 2's keeps 20, 22, 21.

I could instead introduce a small helper that resets or binds a component, or loop over an array of components. That would change the style of this class for little gain and make it differ from the rest of the handlers. So I keep the one-statement-per-component form and only drop the casts.

Two things need checking before I trust the change. First, I have to confirm the declared types of Texte13, Texte16, Texte17, Texte18, Texte20, Texte21 and Texte22. If any of them is declared as a base type such as a general component type, TextValue or SetText would not resolve without the cast, and the build would break. Second, if the declared type hides TextValue or SetText with a new member rather than overriding it, the direct call would bind to a different member than the cast did, and behavior would change without any error. That needs a look at the declaring types before I call this purely cosmetic. The _GetValue_End methods and the sum fields are untouched.

A test should render a report with at least two groups at each level. It should check two things: each group's total text starts empty and reflects only that group's sum, with no totals leaking from the previous group, and the end-of-group totals for Texte13 through Texte22 match what the current handlers produce.